In the copy-files tool, search terms currently match anywhere in the full source path, so a term that appears in a folder name pulls in every file beneath it. Terms should match against file names only. Also, when the copy task fails, the user sees no indication, and the failure should be reported in the error text.

Right now the filter tests each search term as a case-insensitive substring against the whole of `sourceFileName`, which is a full path. The code comment even admits that folder names can match. So if a term happens to appear in a directory name, every file in that directory gets selected, which is not what users expect from a name search. I'll run the same `IndexOf` test with `OrdinalIgnoreCase` on `Path.GetFileName(sourceFileName)`, so matching stays a case-insensitive substring test but only sees the file name. The duplicate check still compares full paths, and I'll leave that linear scan alone. A test should cover a term that appears only in a parent folder, which must no longer match, and a term that matches the file name in different casing, which must still match.

Separately, the `ContinueWith` continuation sets `ErrorText` to `newErrorText` and re-enables the button whether or not the task faulted. That means an exception from the copy work is silently swallowed. When `t.IsFaulted`, I'll append a new line with "Error: " and the base exception's message. The button still gets re-enabled either way.